The draw machine treats a player as able to pay for a single draw with draw-roll items whenever they hold any positive amount. It does this even when the single-draw cost is higher. As a result, the UI offers an item-paid draw the player cannot afford. Separately, asking for the bonus icon resource crashes with a null reference. Item-paid draws should only be offered when the holding covers the cost, and the bonus icon lookup should not crash.

The once-draw remain check, IsRemainDrawRollItem_OnceDraw, returns true for any amount above zero. Its comment admits that the single-draw cost is never compared, so one ticket passes even if drawRequire0PlanA is larger. The method that fills iOut_UseDrawItem trusts that result and then builds the item setting and formatted count. The fix could go inside the remain check itself. I prefer to leave it as a pure "has any" test and put the cost comparison at the caller, adding iOut_ItemAmount >= GetCost_DrawRoll_OnceDraw() there. Other callers may rely on the "any amount" meaning, for example to show the held count, so I'll check them to be sure none assumes affordability. I'll also update the comment so it says callers compare against the cost. The boundary is inclusive: holding exactly the cost must pass, and cost minus one must fail. A test should pin both cases, plus the zero case.

GetUIRes_BonusIcon dereferences GetBonusItem(), which currently always returns null, so it throws. I'll guard for null and return string.Empty. Callers that use the result as an asset ID probably need a look to confirm they treat an empty string as "no icon". A test should assert that no exception is thrown and that the result is empty.